Several test classes in the system-setting and customer-resource suites make their own employees, and they do it by writing straight into the EMPLOYEE and USERS tables. Each class has its own copy of this helper, and each copy fills different columns. The employee screen is now in the build, so these rows should be entered through that screen, the way a user would, by one shared helper. The employee-select tests should stop keeping a private copy, including the variant that creates a disabled user.

Right now the employee-select tests have a private NewEmployee(name, userState). It makes an "ES"-prefixed number and inserts an EMPLOYEE row with department 1, job 1 and a fixed phone. It then inserts a USERS row whose login is that same number, with password 'x' and the state code passed in. The comment says it exists because EmployeeEdit was not in the build yet. The employee-list tests have a near-identical copy, and the customer-owner tests have a third one. Rows inserted this way can drift from what the real screen writes, and the three copies already differ in which columns they fill.

The list tests' NewEmployee is becoming the single helper. It opens SystemSetting/EmployeeInfo.aspx?op=1 in its own logged-in client and posts the form. It asserts CloseWindow() came back, then reads USER_EMP_KEY for the new login and returns that number. It takes an optional suspended flag, which ticks chkSuspend. So here I drop the private copy. Choose_HandsTheEmployeeToTheSalesCostSearch calls EmployeeListTests.NewEmployee with just a name. Search_ListsNoDisabledUser passes true for the second employee, replacing the old state code 1. I am assuming chkSuspend stores the disabled state the search filters on. That still needs a look, because the search test only means something if the suspended user really drops out.

One edge case: the login and the employee number are no longer the same value. Any assertion here that matches the grid on the employee number should be checked against what gvEmployee actually shows. The Grid helper and the rest of the test bodies stay as they are. Once the copies are gone, the SqlParameter-based inserts here may leave unused usings, which I will tidy up. The tests should keep pinning down two things: choosing an employee hands him to the sales-cost search, and a suspended user never appears in the search list.